The daily bonus test (G19) never touches the menu the player sees. It calls the bonus table's pay method with ids it picks itself and saves by hand. So it cannot tell whether Menu_DailyBonus spins its roulette, stops when Stop is pressed, pays the bonus the wheel comes to rest on, and saves that on its own. The test should go through the menu: spin, press Stop, let the wheel settle, restart the game the same day, and confirm that exactly that bonus was received and that no further bonus is due today.

Today the test boots a fresh data root and finishes the tutorial. It backdates the last bonus to yesterday and asserts that IsBonus is true. Then it works only on DailyBonuses: PayDailyBonus(-1) fails, PayDailyBonus with the coin bonus's id succeeds, and ST_GameData is saved explicitly. After a reboot it checks the coin count and that IsBonus is false. It then backdates again and pays the red stone bonus. Menu_DailyBonus never runs. Nothing checks that the roulette's pick is what gets paid, or that the menu saves without the test doing it.

The obvious entry point is DailyBonuses.BootDailyBonusMenu. But it stops at the menu's prefab, which is not written: ST_UIManager.BootMenu finds no menu. So I build the menu the way the prefab would hold it, as the web view and store tests now do. I create the GameObject inactive, add Menu_DailyBonus with DismissOnStart set, and give it empty AnchorTops, AnchorCenters and Transitions. I add a SpriteText for Message and a BRIMEVO_Button for Stop. I add a UI_Roulette with a Panel and one BRIMEVO_Switch per entry in GetBonuses(). Only then do I activate the object, so the component probably starts with its fields in place. After that I call Boot(null), as BootMenu would. I call GameBoot.EndSceneChange right after GameBoot.Boot, before the menu is built, probably so the UI is not held by a pending scene change; that still needs confirming against how menus gate their input.

Driving it means running 30 frames so the wheel is spinning, then calling OnButtonPressed with the Stop button, then running 600 frames so it can come to rest and pay. I cannot choose the pick any more. I read Roulette.GetIndex() and index GetBonuses() with it. That holds only because the slots are made from GetBonuses() in the same order. I also need to check that GetIndex reports the slot under the pointer once the wheel has stopped, and that 600 frames is really enough for the slowdown.

For the check I save nothing myself, because the menu's save is what is under test. I reboot the same root and work out what was received. For a COIN bonus that is the coin delta. Otherwise it is GetMaterialItem with the bonus type cast to MaterialItemType. That cast assumes the material bonus types and the material item types share values; the old pairing of MATERIAL_RED with STONE_RED suggests they do, but I still want to confirm it in the enums. The received amount must equal the paid bonus's Quantity, and DailyBonuses.GetInstance().IsBonus() must be false, because the same day after a restart no bonus is due.

The old assertions on an unknown id and on the next day's payment belong to the table rather than the menu. This test now pins down the whole flow once, for a real pick. The once-a-calendar-day rule is still checked through the backdated date before the spin and IsBonus after the restart. A weakness is that a wheel which never stops, or pays before it rests, may surface only as a wrong or missing amount, not a clear failure.

Alongside this I rename the test to TheRoulettePaysOnceACalendarDay and rewrite its summary. The summary should say why the menu is built by hand and booted as BootMenu boots it. The web view test moves the same way, and the store test does for its reward video, from calling the layer beneath to driving the real menu or handler.